Tests that build scenes share one engine world for the whole test process, the same way the engine and the game's managers do. Scenes, game objects, managers and saved state left by one test carry into the next, so results depend on run order and on what ran earlier. Each scene-building test should start from a fresh world of its own and still report a clear failure with the error text, so that the tests can be trusted one by one and in any order.

Today the tests in this file, and in the rank and start tests, run in the test process against a single shared world. Em0010DiscoversAPlayerNearAndNotFar loads its scene, asserts, and then tries to clean up by calling GameObject.destroy on each placed object. That cleanup only covers the objects it made. It does not reset the managers, the main scene, Loop.Faults or the save directory. It also relies on whatever earlier tests happened to boot. Tearing down singletons by hand in every test would be fragile, because the world is meant to be one per process.

So I will give each test a process of its own. A helper checks an environment flag. In the test process, it finds its caller through a stack frame and re-runs this assembly with the class and method name. It points STANDIN_SAVES at a fresh temp directory and asserts a zero exit code, putting stderr and the tail of stdout in the failure message. In the child process it answers false, and the test body runs. Each test body then begins with the early return. Because the helper reads its caller's frame, the helper must not be inlined.

A fresh process no longer has anything booted. The Em0010 test therefore has to call app.Startup.Main and load boot.txt itself before loading its scene. Its trailing destroy loop becomes pointless and goes away. The zone and skeleton tests only need the guard. For each test, the thing to check is that it passes when run alone and when run in any order. A thrown assertion in the child must surface in the parent's failure message.